In the handler for the switch-output response, the local holding the response bytes is called `r`, which says nothing about what it holds and makes the validation, error logging and status event harder to read. It should get a name that says it is the raw response data, with behaviour unchanged.

In the callback, `result.ToArray()` goes into a local named `r`. That local is checked for a length of exactly 3. If the check fails, it is hex-formatted into the "Response for switch output (...) is incorrect." log message. Otherwise it is passed to the `SwitchStatus` constructor along with `channel` and `outputIndex`, and `SwitchStatusReceived` is invoked. A one-letter name across all three uses hides that this is the undecoded payload that `SwitchStatus` is about to interpret. I am renaming it to `rawData`, which states that plainly.

This is a pure rename inside one lambda. The length check, the early return, the message text and the constructor arguments stay as they are. I need to confirm that `rawData` does not shadow or collide with another name in the enclosing method. No other file should need changes. Existing tests of switch-status handling should pass unchanged: a 3-byte response still raises the event, and any other length still logs and returns.